The Weiler–Atherton clipping returns wrong polygons as soon as more than one crossing exists. While it follows the window outline from an exiting crossing to the next crossing, it skips window corners or lands on the wrong one. It should trace each window corner in order and reliably return the correct clipped outline.

When the walk leaves the subject polygon, it follows `fensterknoten` from the exiting crossing until it reaches a point that is in `Schnittstellen`. The index step `f = (f + 1) % fensterknoten.Count` sits inside the lambda passed to `Schnittstellen.Exists`. That predicate runs once for each intersection it checks, not once per loop pass. So with several crossings, `f` moves forward several times per iteration. Corners get dropped from `polygon`, and the match can be made against a point other than the one that gets added next. The following `FindIndex` reads `fensterknoten[f]`, which is the point the lambda last matched.

I move the index step into the loop body and keep the next corner in a local `naechster`. The lambda then only compares against `naechster` and does not change the index, and the `FindIndex` lookup uses that same `naechster`. A test should clip a subject against a window so that there are several crossings and window corners lie between them. It should then check the exact output vertices and that the output ends where it started.